LoadManagement still compiles against charging-current event types from HardwareComponents.Events: a charging-specific event-args class and the old NoError/HasError component error states. The shared event definitions now live in a separate shared hardware-components assembly, where the args carry a current value without being tied to charging and the error states are named Active/Inactive. LoadManagement should build against and speak those shared types so that events move across component boundaries with one common vocabulary instead of a private copy.

Today this ramp-style current regulator builds a ChargingCurrentEventArgs in Regulate and again in the timer callback AdjustChargingCurrent, and it exposes ChargingCurrentChanged typed on that class. Its ErrorStateChanged switch branches on ComponentSpecificErrorState.NoError, which restarts the regulation timer, and on HasError, which stops it. All of these come from HardwareComponents.Events. With the shared events namespace in place, the regulator has to use CurrentEventArgs from HardwareComponentsShared.Events, and the error enum it switches on now uses Inactive and Active. Inactive maps to the old NoError, where the ramp continues. Active maps to HasError, where the ramp pauses. Swapping those two would silently invert the pause behaviour.

I could keep a local alias or adapter for the old args type, but four interfaces in LoadManagement declare ChargingCurrentChanged, and the charge-point interface declares ChargingCurrentSetpointChanged. Subscribers forward these handlers directly to one another, so the delegate types have to agree end to end. That means changing the using directive and every signature consistently: the distributor wrappers, the slot wrapper with its StoreChargingCurrent and ForwardChargingCurrent, the calculator that writes the fully-qualified name, and the interfaces.

The existing race remains, where the event value is read after the lock is released. Only the type changes. Other consumers outside this project that handle these events probably need the same update, which still needs a look. A test should drive the regulator with error state Active and confirm the ramp pauses. It should then switch to Inactive and confirm the ramp resumes and ChargingCurrentChanged fires with CurrentEventArgs carrying the expected setpoint.